The generated dependency classes in the device model project reference framework types as `CoDIA.Extension.Frameworks...` and log through `CoDIA.Infrastructure.Logging.Log`. These classes live under the `ZenbeFen.Components.CoDIA...` namespaces, so a name beginning with `CoDIA.` can resolve to the wrong namespace. The result is unresolved types or calls bound to the wrong place.

Every one of these references should reliably point at the root `CoDIA` framework. The dependency logic and log messages must behave exactly as they do now.

Right now `DoCalculate` declares its `CalcInfo` parameter, casts `this.DataObject` and `_arguments[0]` to `EDDEnumerated16DataObject` and `EDDBitEnumerated16DataObject`, and logs through `Log.Debug`. All of this uses names that start with a bare `CoDIA.`. C# looks up the first segment from the innermost enclosing namespace outward. This file probably sits under `ZenbeFen.Components.CoDIA...`, as the sibling class in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x` does. If so, `CoDIA` binds to `ZenbeFen.Components.CoDIA` first, and `ZenbeFen.Components.CoDIA.Extension` exists, as the using directive shows. The lookup then continues under that namespace instead of the root framework, so `Extension.Frameworks` and `Infrastructure.Logging` either fail to resolve or risk picking the wrong types.

I will prefix every reference meant for the root framework with `global::`. A using alias declared inside the namespace would hit the same lookup problem. A file-level alias would mean rewriting every type name in each of these generated files. Renaming namespaces is out of scope. The `global::` prefix is mechanical and keeps each line recognisable. I must not touch the `ZenbeFen.Components.CoDIA...` using directives, because those intentionally target the nested namespace.

The same pattern appears in the sibling dependency classes: parameter types, casts, `Log.Debug` calls, and base classes such as `AttributeDependency`. They all need the same treatment. The remaining generated files probably need a search for any leftover `CoDIA.` references.

A test should confirm that the project builds. It should also pin down that behaviour is unchanged:
- This parameter stays writable only when neither the ReadOnly bit nor the ManDevTable bit is set in `HD_NMTConfigureDevice_12Handling`.
- The debug message text is unchanged.